The connection-info interface is named IPriraTorConnectionInfo, but it holds Selmetra device configuration and is consumed by Selmetra-specific services. The name misleads readers about what the type is for. It should be renamed to reflect the Selmetra device, with every consumer updated so the build stays consistent.

Right now SelmetraNetworkServiceManager keeps an IPriraTorConnectionInfo in _connectionInfo and takes one in its constructor. The constructor comment says a null connectionInfo is rejected there, so the other members never check it. The interface pairs a raw response text with an address and an ISelmetraDeviceConfiguration, so its name doesn't describe what it carries. I'm renaming it to ISelmetraDeviceConnectionInfo. This is a type rename only: member signatures and the null check stay as they are.

Since the compiler will flag any missed use, I also have to update everything else that refers to the interface. That covers the interface declaration, the PriraTorConnectionInfo implementation (its class name stays for now), the container registration, PriraTorObjectBuilder's field and constructor, and the scanner's dictionaries and its ServiceLocator Get call. The scanner casts the resolved object to PriraTorConnectionInfo, so the registration has to keep mapping to that concrete type. A test should resolve ISelmetraDeviceConnectionInfo from the container, check that the result is a PriraTorConnectionInfo, and check that SelmetraNetworkServiceManager still accepts it.